If a data reader was created before its connection was closed and reopened, touching that stale reader closes the reopened connection. Later queries on a connection that looks fine then fail. A stale reader should fail on its own and leave the live connection open and usable.

The reader's CheckState compares its connectionCloseCount snapshot with connection.CloseCount. When they differ, the current code calls connection.Close(). That was meant to invalidate the reader, but it shuts down whatever session the connection has now. After a Close followed by an Open, one Read on the old reader kills the new open state. The fix is to clear the reader's own isOpen flag instead. The existing !isOpen check then throws the reader's usual invalid-operation error, and the connection is never touched. Tearing down the reader more heavily is not needed, because the mismatched count already shows its server-side context is gone.

The test opens a connection and gets a reader for SELECT 1, then closes and reopens the connection. It asserts that reader.Read() throws InvalidOperationException, that the connection state is still Open, and that a new scalar SELECT 1 returns 1.